A DoubleAddressErrorCodeCallback built around a managed delegate, with no native handle behind it, cannot be called from C#. Its call method always goes into the native layer, and it cannot be overridden. Calling it should run the wrapped delegate, and subclasses should be able to supply their own behaviour.

Right now call(string, string, error_code) always hands swigCPtr, the two strings and error_code.getCPtr(arg2) to CommonPINVOKE.DoubleAddressErrorCodeCallback_call. Afterwards it rethrows any pending exception. When the object has no native counterpart, swigCPtr.Handle is IntPtr.Zero. The class probably keeps the managed delegate in a field named del, and in that case the native call is pointless and probably fails. The method is also non-virtual, so a managed subclass cannot change what call does.

I'll make call virtual, and at the top I'll check for a zero handle. In that case I invoke del with the same three arguments, if del is set, and return. A null del becomes a silent no-op rather than an exception. This matches a callback with nothing attached, though a caller may want to know about it. The native-backed path stays the same, including the pending-exception check. I still need to confirm that del exists with a matching signature. A test should cover three cases: a delegate-only instance calls its delegate with the same arguments, a null delegate does nothing, and a subclass override is the one that runs.